Two problems in the shared helpers. On devices set to a decimal-comma culture such as German, remote settings written with a decimal point, like "1.25", are misread or rejected. Weighted random picks also never reach the full weight of the last entry, so with equal weights of 1 the second prize is never drawn. Settings should read the same on every device, and draws should honour every weight.

The float-array parser splits on ',' and then calls float.TryParse on each piece with the current culture. Under de-DE the '.' is not the decimal separator, so "1.25" is misparsed or fails. The data always uses a decimal point, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float instead of trying to detect or swap separators. That style accepts a sign, an exponent and surrounding whitespace but not thousands grouping, which suits comma-split values. A test should switch CurrentCulture to de-DE, load a setting like "1,1.25", check that 1.25 comes back, and restore the culture afterwards.

GetRandomElementIndex rolls Random.Range(1, maxValue). The integer overload excludes the max, so the roll only runs 1..total-1. The walk subtracts each weight until the roll reaches zero or below, so the last entry loses one unit of weight. With weights {1, 1} the roll is always 1 and the result is always index 0. Rolling up to maxValue + 1 gives 1..total, one slot per unit of weight. I also fix the comment's example so chances 2 and 3 map rolls 3–5 to index 1. A test should draw many times from {1, 1} and expect both 0 and 1.